The model-sounds code says which sound it means, spawn or death, with bare 0 and 1 everywhere. Those numbers appear in loading, config binding, picking, local playback, the range check on incoming picks and the network send. The sound relays also pass a literal 0 as the host's sender id. Reading any of these means remembering what the numbers stand for, and a swapped 0/1 would play the wrong kind of sound for everyone. Please make these values say what they mean. Behaviour, config entries and what goes over the network must stay exactly as they are.

Today a byte `kind` drives everything in the model-sounds path. In loading, the "spawn" folder fills `clips[0]` and `fileNames[0]`, and the "death" folder fills index 1. `BindChoices` loops `kind` from 0 through 1 and picks the config section and description text with `kind == 0`. The spawn and death handlers call `Choose`, `PlayLocal` and `SoundNet.Send` with literal 0 or 1. `PlayLocal` drops anything with `kind > 1` and checks `kind == 0` and `kind == 1` against the two enable settings. Each of these spots has to agree on the same unwritten rule that 0 is spawn and 1 is death.

The values are not just internal. They index `clips`, `fileNames` and `personal`, and they travel on the wire through `SoundNet.Send`, so a receiver uses the sender's `kind` as an index. The change has to keep spawn at 0 and death at 1. Anything else would break array layout and compatibility with players on the current build.

I could switch to an enum, but `kind` is a byte in `PlayLocal`'s and `Send`'s signatures and is used directly as an array index. An enum would need casts at every index and every network boundary, which adds noise without adding safety. So I'll use two byte constants in this class, `Spawn` and `Death`, with values 0 and 1. They work in the `for (byte kind = Spawn; kind <= Death; kind++)` loop and in indexing without casts. The range guard becomes `kind > Death`, which is the same check only because `Death` is 1. I'll keep it written against `Death` so it reads as "past the last kind" rather than as a magic number.

A few edge cases matter. The config section strings "My spawn sounds" and "My death sounds" stay unchanged. The keys are still built from the model name and file name, so existing ticks keep carrying over. The byte loop ends correctly because `Death` is far below 255. Log and warning texts still choose between "spawn" and "death" the same way, now keyed on `Spawn`. The volume line still reads `spawnSoundVolume` for both kinds. That is not part of this task and I'm leaving it alone.

The relays have the same problem with the sender id. `SoundNet.Send`, `SendEquip` and `SendScan` pass `exceptSender: 0` with a comment explaining that 0 is the host's own id. I'll pass `NetworkManager.ServerClientId` instead and reword the comments so they no longer name a number. I expect that value to be 0, so host sends should still skip only the host and reach every client, but I want to confirm that against the Netcode version in use. The `exceptSender` parameter is a ulong, which should match the type of `ServerClientId`.

A test should pin down that nothing observable moves. A spawn pick should play from the spawn list and a death pick from the death list, both locally and on a receiving client. An incoming pick with kind 2 should be ignored. Turning off spawn or death sounds on the receiver should silence only that kind. The generated config sections and keys should be identical to before, so existing ticks still apply. A host-originated spawn, equip or scan should still arrive at every connected client.